Two menu paths need fixing and covering with tests. In the store, the buttons for removing ads, unlocking all buses and unlocking everything do nothing when tapped, so players cannot buy from that screen. After choosing Free mode, going home from the bus selection screen returns to theme selection but leaves the game in free mode. The next career ride then behaves like a free ride. The store buttons should request their products. Home should return the player to career play. Unpaid requests must still unlock nothing.

In MenuGUI_FT, the store has handlers for its own home button and nothing else. Btn_Buy_NoAds, Btn_Buy_UnLckAlVec and Btn_Buy_UnLckAll are drawn but have no tap handling. On the bus screen, Btn_Home_Ts resets LevelsPlace and indexTheme and then runs SelectThemeIn. It never clears the static freeModeActivated, and Levelcomplete now reads that flag to skip unlocks and to reload the free level. If the flag stayed set, a later career ride would unlock nothing. So home has to clear the flag.

The store buttons index allSkus by position, the same way the menu's remove-ads button does. No-ads uses 0, all buses uses 2, and everything uses 3. That means the sku list must hold at least four entries, and the comment there should say so. I'll follow that existing convention rather than look products up by name.

In MenuTests, I'll extend the free-mode test. After the level-100 checks, it taps Btn_Home_Ts, waits 3, and asserts that IamIn is "selectTheme" and freeModeActivated is false. The unpaid-purchase test will open the store after Btn_removeads and tap the three buy buttons. It then asserts the exact asked sequence: remove_ads, remove_ads, unlock_all_buses, unlock_everything, unlock_all_buses, unlock_all_routes. This pins both the order and the sku each button maps to. The existing checks stay as they are: no-ads is not "true", Truck2UnLocked is "false", and LevelsUnlockedTh_1 is 1. Together they show that asking for a product unlocks nothing.